When a letter merge is run for a single client with two templates selected, the merge should yield two letters for that client, one per template. Each letter should carry its own complete set of merge fields: employee name, client name and pet name. Today this single-client, multi-template case is not covered. Printing several letters for one client is a normal workflow, and each letter must be complete.

The existing test already covers the opposite shape: one template across two clients. There the merge recordset yields two letters, and the field lookup keyed on LetParam and FieldName returns each client's own values ("Birch Bakery"/"Rex" for the first, "Cedar Cafe"/"Max" for the second). I want the same guarantee when one client gets two templates. In that case the merge step, call 4 with "7,8" as the template list, should give one row per template. Each row should have its own DocBreak and LetParam, numbered 1 and 2, and both should carry the first client's ID. The field step, call 5, should then resolve fields for both LetParam values rather than only the first. The likely failure is that letter numbering or field resolution assumes one letter per client, so the second letter comes back empty or collapses into the first. If the current code fails this way, the fix belongs in the server-side merge or field code, and that still needs a look.

The test should pin down the exact DocBreak:LetParam:ClientID sequence, so that both the ordering and the per-template split are checked. It should also assert that both letters hold the same three field values. I reuse the Field helper and call rsMerge.MoveFirst() before passing the recordset back, as the earlier block does, because reading the rows advances the cursor.